In the JavascriptCompactor class, several local variables and fields have names that say nothing about what they hold. There is a paren-tracking stack named stack1 even though only one exists, a one-letter k that holds the first word of the next line, and a writer named fi in SaveFile. A reader has to trace each use to find out what the name means. I'd like these renamed to describe their purpose, along with any comments that mention them. Compaction output and the behaviour of Reset and SaveFile must not change. This is a readability cleanup only.

The compactor keeps a Stack field, stack1, and pushes lastWord onto it when it sees '(' and pops it into lastPopWord when it sees ')'. The "1" suffix suggests a second stack that isn't there. In the newline handling, a local k collects the word characters that follow the next line's indentation, and that word is then compared against "else", "catch", "finally" and "while" to decide whether the newline becomes ';'. SaveFile opens a StreamWriter called fi. None of these names tells a reader what the value is, and k is used inside a fairly dense condition, which makes the rule harder to check.

I'll rename stack1 to stack, k to nextWord and fi to sw, and I won't restructure anything. The logic stays as it is. Renaming the field inside the class does not clash with the Stack type, because C# resolves stack and Stack separately. The summary on Reset mentions stack1 by name and explains that it carries over between Compact calls, so that text needs the new name. So does the comment above the next-word loop. The field is protected, so a derived class could refer to stack1. I should search the project for that before renaming, though I probably won't find any uses. The remaining fields keep their names.

Because this is purely a rename, I'm not touching anything that the comments describe: the carry-over of stack and lastPopWord across Compact calls, and the behaviour when there are more ')' than '('. The existing tests should still pass. If there's a gap, it's worth pinning down the else/catch/finally/while rule after '}': "}\nfoo" should give "};foo" and "}\nelse" should give "}else". A round trip through SaveFile should also write the output followed by a line terminator, as before.